The list form that soft-deletes or permanently deletes records builds its UPDATE and sub-table DELETE statements by pasting the row id into the SQL text. Other screens are moving to parameterized queries. This form should do the same, so ids are always passed as values and never spliced into the SQL.

Right now, marking a row as deleted calls AppObjects.AccessDB.Update with a condition string built as "Id=" + id. A permanent delete loops over Table.SubTableList and runs a DELETE with Table.SubTableRelativeField + "=" + id glued on. Other forms are being switched to ExecuteNoQuery and GetDataTable with positional "?" placeholders and trailing arguments, so I use the same style here. The soft delete becomes an UPDATE on [Table.Name] that sets DBSet = 1 where Id = ?, with id passed as the value. Each sub-table DELETE keeps its bracketed table name and its field name and binds id through "?".

Identifiers such as table and field names cannot be parameters, so they stay concatenated, as before. The null-id guard, the confirmation prompt, the SqlRecord delete and the LoadRows refresh stay as they are. A test should soft-delete a row and check that DBSet is 1. It should also hard-delete a row that has sub-table rows and check that the related sub-table rows are gone.